On the service voucher, picking an existing customer by name does not reliably fill in that customer's phone number and address from the saved contact. The slip (part 1.6 item 4) requires it. Without it, staff retype details and risk mismatches. The behaviour should be pinned by a regression test.

The only change is a new test. The existing tests already cover the customer name on a saved service master. Nothing pins down what the voucher does when a customer is chosen from `cmbName`. The slip says the chosen customer's phone and address come from its contact, so I want a test that proves it. The test goes through the real forms instead of seeding data underneath them. I open `frmContacts` from its menu item, set `cmbType` to "Customer", fill `txtName`, `txtMobile` and `txtAddress`, and call `SaveFunction`. Building the contact that way exercises the same path a user takes.

Then I open the voucher and select "Anu" with `FindStringExact` rather than typing the name. That should fire the selection handler the way a pick from the list does. The test asserts that `txtMobileNo` and `txtAddress` hold the saved values. Whether the voucher's selection handler already does this still needs a look. If it doesn't, that handler is what must change.